Boss ships do not summon reinforcements as they take damage. A boss should call in adds, somewhere from 2 to 10, each time its health falls past 75%, 50% and 25%. It should not spawn any between those points, so boss fights escalate.

The ship prefab builder in Prefabs.Ship sets up GameShip or GameAirShip, the body, the hull collider, the gunners and the cannon points. It then adds the camera target and the pathfinding obstacle. Nothing on the ship reacts to its own health falling, so a ship spawned as a boss acts like any other. The boss behaviour itself probably lives in an AIBoss component. The open question is where it gets attached. I could add it only when a ship is spawned as a boss, but that puts a special case in GameShip.Create. I would rather add it to every ship from the prefab and let it stay idle unless the ship is a boss. That keeps boss spawning going through the normal creation path. The doc comment needs to mention this.

Edge cases: a large hit can cross a threshold in one go, so adds should fire once per threshold crossed. Damage that stays between two thresholds, such as 0.7 down to 0.6, must spawn nothing. The test pauses the team manager and creates a "Boss" Sloop. It then drops its HP to 0.7, 0.6, 0.45 and 0.2 in turn. At each step it checks that at least 2 ships are added, except at 0.6, where the count must not change.